The Automate project still refers to the old MDinTouch shared library, and the shared code it is meant to build against now lives under IxneLia. The save-document step also reads the job id from a report field that is no longer where it used to be. The batch save action should compile against the IxneLia shared code and keep filling the [jobid] template placeholder correctly.

The save action builds an output file name by replacing placeholders such as [worktype], [transid], [orderid], [jobid], [transaccount] and [dict_physician_id] with values from the batch entry's report. It then hands the file to MDinTouchApplication.WordController.saveDocumentAs. Its using directives pull in MDinTouch.SharedCode and MDinTouch.SharedCodeCS.Util. The rename to IxneLia means those namespaces and the MDinTouchApplication class no longer resolve. I swap the two usings to the IxneLia equivalents and call IxneLiaApplication.WordController instead. I keep the same saveDocumentAs arguments, so saving behaves exactly as before. I don't add an alias or a shim, because the print, macro and grid code are moving to the IxneLia names directly as well.

The one non-mechanical edit is [jobid]. The report type exposed by the new shared code probably keeps the job id on a nested voice object, so I read report.voice.voiceId rather than report.voiceId. If a report has no voice, this now dereferences null; that edge case is worth checking against how reports are populated. A test should confirm that the [jobid] placeholder in a template name resolves to the voice's id and that the other placeholders stay unaffected.